The local variable holding the current month's entry in Listefournisseurs is called `foo`, which tells a reader nothing. It should have a name that says what it holds, so the month-selection logic reads clearly. Behaviour must stay exactly the same.

After Listefournisseurs is refreshed, the code looks for the entry whose id equals the current year followed by the two-digit month, converted to an int. If it finds one, it becomes Selectedfournisseur. Otherwise the else branch runs, which the comment says picks the earliest month. The result of that lookup is stored in `foo`, so a reader has to parse the Where clause to learn it is the current month's entry. Renaming it to `moiscourant` fits the French naming used elsewhere, such as Listefournisseurs and Selectedfournisseur.

This is a pure rename of a variable that lives only inside this block. The null check and the assignment are its only uses, so both take the new name. The lookup expression, the null handling and the else branch stay as they are. I don't change the id construction here, since that would alter behaviour. No test is needed beyond confirming the project still compiles and the same month is still selected.